The DecF16 dialog, which handles the Д16 ethanol substance declarations, still names its Load and grid RowEnter handlers after the DecF1 form. That makes the code misleading to read and easy to mix up with DecF1. The handlers should carry DecF16 names, and behaviour should not change.

Right now the DecF16 form's Load handler is called DecF1_Load, and the RowEnter handler for dgv_DecF16 is called dgv_DecF1_RowEnter. The form is probably based on DecF1, and the names were carried over. Nothing is broken, because the designer wires this.Load and dgv_DecF16.RowEnter to these names in InitializeComponent. But anyone searching for DecF1 handlers lands here, and the grid's handler doesn't match the grid's name. I'm renaming them to DecF16_Load and dgv_DecF16_RowEnter, which follows the control-name pattern the designer expects.

The method bodies stay as they are. The only other change is the two event subscriptions in the designer file. If I rename only the methods, the build breaks. I'll still search the project for any other reference to the old names.

The test is behavioural. Opening the dialog should still fill the combo from wrk_org_combo. Moving between grid rows should still copy the selected row into the p4..p24 boxes. During a reload with no row selected, the boxes should still be left unfilled.